The unicorn ice cream step, where water fills the bowl, still relies on the older rectangular sprite mask and the DragAndScale namespace. Other modules now use the rotation-aware rect mask. This step should use that same mask, so the bowl fill keeps growing as before: reset when another machine is picked, and the next button showing once the bowl is full. It should also stop depending on DragAndScale.

Right now the step reads and writes maskSize.height through GetComponent<SpriteTextureRectMask>. When a different machine is chosen, it sets that height to 0. DropWater then adds height/60 on each call, with height being 4.05. Once the mask reaches 4.05 and nextShowed is still false, it shows the next button and plays "Good job". The rose and macorn modules, and the mask tweeners, are moving to SpriteTextureRectMaskRotation. This file has to follow, or it will look for a component the prefab no longer carries and hit a null reference. The fix is to swap the component type at all three access points and keep the numbers the same, so the fill speed and threshold don't change. I'm not using a shared base type, because the other files name the concrete class directly.

I also need to drop using DragAndScale. It's probably unused here now, but I still need to confirm nothing in this file resolves through it. The waterInBowl prefab or scene object needs to carry SpriteTextureRectMaskRotation with a maskSize, and that still needs a look. A test should check two things. Switching machines resets the height to 0. Once the height reaches 4.05, showNextButton fires exactly once.